The database column snapshot is written under the root name "DbSnap". Snapshot output should use the full name "DbSnapshot" instead, so that readers and comparisons find the name they probably expect. The table name "Columns" and the attribute layout should stay unchanged.

Right now the snapshot code opens a connection and reads TABLE_NAME, COLUMN_NAME, DATA_TYPE, length, precision, scale and nullability from INFORMATION_SCHEMA.COLUMNS, ordered by table and ordinal position. It names the resulting DataSet "DbSnap", names its first table "Columns" and maps every column as an attribute. The DataSetName is what becomes the root element when the set is serialised, so "DbSnap" is what anyone opening a snapshot sees. I want that root to read "DbSnapshot".

The fix is just the name assignment. I could instead rename the set wherever snapshots are loaded, but then the written files would still carry the short name. Setting it at the source keeps everything downstream consistent. Snapshots saved earlier will still say "DbSnap". I still need to check whether any code compares snapshots by their set name or looks for that root, because those spots would have to change too. A test should write a snapshot from a small database and confirm the root is "DbSnapshot", with "Columns" rows whose fields are attributes.